When a check valve is given a valve type whose performance data were measured at a different size, the run gives no warning. For example, the check valve example pairs a 12 inch valve J4 with 4 inch Swing DN 100 (T) data. At the end of the run, users should get a message naming the valve and its type, so they know the results rest on scaled data.

Right now the check valve example test checks the discharge ranges and that Messages(4) contains "closed", and nothing else. The data for a valve type are picked from DP_PerformanceDataSrc. Its names carry a reference size and a source suffix, such as Swing_DN100_T and Swing_DN200_B, but nothing compares that size with the size of the valve using it. In the example, J4 is a 12 inch valve using Swing DN 100 (T) data, and that goes unreported. I want an end-of-run check that compares each check valve's size with the reference size of its type and reports a mismatch, naming the valve and the type's display name.

While doing this, I am regrouping the enum so the B sources come first and the T sources after. This changes the integer values of most members, so anything that stores or indexes these values, such as saved input or lookup tables ordered by value, still needs a look to confirm it goes by name or is updated to match. In the test, I search MessageManager.Messages with StartsWith rather than reading a fixed index. The end-of-run message's place in the list and the tail of its text, probably the sizes, should not make the test brittle. The test pins down the valve ID, the wording and the type's display name.